Every test class that needs the game running from its boot scene repeats the same setup: reset the host, point PlayerPrefs at a fresh temporary file, register the scenes, load boot, run frames. The copies have drifted. One prefs file name carries the process id and another does not, so parallel test processes can collide. Small helpers such as capturing console output and making a collider block are also copied across classes. I want one shared boot-to-menu setup and shared helpers, with the same test behaviour.

Game.Boot already resets the host, deletes and points PlayerPrefs at "game-tests-prefs.txt", registers scenes, loads boot and runs 120 frames. It gives no way to change the scene before it wakes, so MenuTests.Boot has its own copy built on Host.Build with a process-id prefs file. LevelTests' locked-selector test has a third copy that loads boot and only then adds its nodes. ComponentTests and InputDeviceTests each define the same Logged, and GravityTests and PushableTests each define the same Block. The fixed prefs name in Game is the risky one: two test processes would share and delete each other's file.

I'll make Game.Boot take an optional Action that runs inside Host.Build right after Host.Load(Scenes.Boot), and move the process-id prefs path into Game as a public PrefsFile. MenuTests.Boot then only supplies its second-world additions. One detail: it used to set its PlayerPrefs before building, but now sets them inside the callback after the load. That should be equivalent as long as nothing in the boot scene reads prefs before the build callback returns, which is probably true, but I need to confirm that is when components wake. LevelTests gets its additions inside the callback too, which now puts them before wake rather than after it. Logged and Block move to Game, and their callers switch to Game.Logged and Game.Block. The now-unused System.IO imports go.

The menu test that reopens the prefs after a save must point at Game.PrefsFile. The existing menu, level, input and gravity tests should pass unchanged. That confirms the shared boot still reaches the main menu and the helpers behave the same.